After the player refills from the refill popup, the fuel bar comes back only half full, even though the fuel itself is reset to the maximum. The bar should show a full tank after a refill, so players are not misled into thinking they have only half their fuel.

In Refilling1, the game resumes by setting Time.timeScale to 1 and hiding refillPopup. It then sets fuelBar.fillAmount to 0.5f while currentFuel is set to maxFuel. The UI and the real fuel state disagree right after a refill. Because fillAmount runs from 0 to 1, a full tank should read 1, not half. The doc comment even records the 0.5 restart, so the value was written down but is simply wrong against currentFuel.

The fix is to set fillAmount to 1f so it matches currentFuel equal to maxFuel. I update the summary to say the bar restarts full. A computed value such as currentFuel/maxFuel would also work, but here it would always equal 1 anyway. The code that drains the bar over time probably derives fillAmount from currentFuel, and that still needs a look for consistency. A test should check that right after Refilling1, fillAmount is 1 and currentFuel equals maxFuel.